The bridge tests keep repeating the same wordy idiom to pull one column's values out of a DataTable: cast the rows, project the column, and sometimes take the single result. It turns up in the master/detail save test, the key-data ordering test, the payables delete test and the lookup/filter test. It makes the assertions long and hard to scan, and it invites small differences between copies. I want these assertions to read as "the values of column X in this table" through one shared test helper. Test behaviour and coverage must stay exactly the same.

Right now each assertion that checks one column does the work inline. Some take Rows.Cast<DataRow>(), then Select(row => row["Col"]), then Distinct().Count() or pass the sequence to Assert.Equal against an expected object array. Others end in Single()["Col"] after the cast. The lookup/filter test has several of these, each on its own line, wrapped around a GetDetailData or GetLookUpViewData call that already carries a DBParameters or ProcessParameters initializer. The result is hard to read. The shared test helper class already has a method that turns a table into an array of ItemArray rows, so column projection is the piece it lacks.

The fix is a sibling helper next to that one, taking a DataTable and a column name and returning an object[] of row[column] in row order. It belongs in the helper class with the ItemArray method, not as a private method in this test class, so other test files can use it. Returning a materialised array, not a lazy IEnumerable, matches the existing helper. It also means the values are read at the moment the helper is called, not later when Assert.Equal enumerates them.

I need to be sure nothing changes meaning. Assert.Equal(IEnumerable<T>, IEnumerable<T>) compares element by element, so swapping a Select sequence for an array with the same order keeps the check the same. Where the old code did Rows.Cast<DataRow>().Single()["Col"], the new form projects first and then calls Single() on the values. Both throw when the row count is not exactly one, so the single-row guarantee still holds. Distinct().Count() on the AckDetaID values is also unchanged: it still counts distinct boxed values with default equality.

One edge case to watch is the Assert.Throws<IndexOutOfRangeException> around GetMasterKeyData("NoSuchColumn"). That call does not go through the new helper. The exception must come from the bridge itself, so leaving that line alone is correct. If I ever wrapped it in the helper, a missing column in row[column] could throw inside the helper and mask what the test is meant to show. Empty tables are fine: the helper returns an empty array, and Single() on that throws just as before.

Other tests probably have the same idiom and could switch to the helper later. For now I'll limit it to the assertions in this test class. The helper is internal static, which is enough because the tests live in the same assembly as the helper class.

No new test is needed, since this only restructures the test code. What must stay pinned down is that every rewritten assertion still checks the same thing. That means three distinct detail keys after save, the AMCName ordering and the default key order for an empty column name, only SubBrokerID 8 surviving the delete, and each filtered lookup or detail query returning exactly one row with the expected value. If any of these start failing after the rewrite, I have changed the column name or the projection by mistake.